On the PE backup/restore page there is no way to pick which backup folder to restore from, and the restore dialog cannot hand a chosen backup over to that page, so users cannot restore from a folder of their choice. Starting a restore also sends the backup folder message before the agent has answered the Windows version request, so it goes out with whatever Windows version was held at that moment. Users should be able to choose a backup folder, from the page or from the dialog, and have its versions read correctly.

Today, starting a restore resets the progress, shows the popup, disables the components, switches PEPreviewViewType to Display and calls BackBackupImpart right away. Only after that does it send MsgType.GetWindowsInfo. The folder message therefore goes out before the agent's answer arrives, using whatever SystemWindowsVersion holds at that point. That ordering is the cause of the stale version. The agent's reply already comes back through GetWindowsVersion, so the import should continue from there. Instead of calling BackBackupImpart up front, I set the view type to Edit and send the request. In Edit view the answer names the folder, and GetWindowsVersion presumably carries the import forward. I should check that GetWindowsVersion branches on Edit the way I expect.

For choosing a backup, I add a public SelectBackup(folder). It returns at once if the folder is null or empty, which is what a cancelled dialog gives. Otherwise it writes the restore info into the description of the PE the program runs from, using the path root of AppDomain.CurrentDomain.BaseDirectory, and then hands the folder to the existing SelectBackupFile to read its versions. I keep it public so the dialog view model can call it after navigating to BackupRestorePE. The dialog keeps its own folder unless a new one is picked. A page command opens DialogHelper.ShowSelectFileOrFolderDialog in folder mode and passes the result straight to SelectBackup, so cancelling is harmless there as well. The page XAML still needs a control bound to the new command.

A test should pin down three things. SelectBackup with an empty or null folder writes no config and reads nothing. With a real folder it writes the config to the running drive's root and then loads that folder. Starting a restore sends no backup folder message before the Windows info answer arrives, and it leaves the view in Edit.